The saw weapon needs a test that pins down how it behaves in a round. A saw placed on the floor should start spinning when the round starts and cut the ragdoll part touching it, costing one ammo and dealing its damage. It should be able to finish the ragdoll and play its own fatality, then stop spinning, and the game should get back to building mode afterwards.

The saw is a BaseWeapon. ResetForPlayMode sets the Animator's "spin" bool to true and starts the idle sound. Attack runs the base hit, sprays blood away from the blade and steps the blade's blood sprite. HideWeapon and ResetForBuildingMode both call StopSpinning, which clears "spin". Its template sets m_attackDelay to 0.5 and the base damage to 80. The blade tests already cover the other weapons, so I'm adding a test alongside the existing ones in BladeTests that uses the same helpers: StartGame, Put, Part, Get, RunUntil, Blades and NearlyKill.

The test places a saw at grid cell (3, 0) on the floor. It checks that "spin" is false in building mode and true after StartRound. It then moves the left leg part onto the blade and waits up to one attack delay plus a margin for damage. It asserts that the total damage equals m_damage, that one ammo is spent and that the leg carries one blade wound. Reading m_damage instead of hard-coding 80 keeps the test valid if the level scaling changes. For the kill, I move the leg away and put the body part on the blade so a single part is clearly the nearest, which avoids ambiguity. Then NearlyKill, and I wait for the "fatality" state and expect a "sawality(Clone)" object under FatalityManager. That the fatality is named "sawality" is my assumption and still needs checking in the fatality setup. Finally, "spin" must be false once the weapon hides, and the state must return to "build" after about two seconds, the same as in the earlier blade test.